The maintenance tool's top form sets up and tears down the contents manager only when the build defines CONTENTS_PART. Builds without that symbol skip both steps. The contents manager should always be initialized when the form opens and finalized when it closes, whatever the build configuration.

In the TopForm constructor, the call to Contents.Manager.Instance.InitializeContentsManager(true) sits inside an #if CONTENTS_PART block, between loadResources() and the FrontPanel manager setup. In TopForm_FormClosing, the matching FinalizeContentsManager() call sits inside the same kind of block, and a comment there says it pairs with the constructor call. So the contents manager only runs in builds that define CONTENTS_PART. Other builds compile both calls out and probably leave anything that depends on the contents manager uninitialized.

The fix is to drop the conditional compilation around both calls so they always run. I remove both guards together so the init/finalize pairing stays symmetric, and I keep the call order the same. Defining the symbol in every build configuration would also work, but that leaves a switch that does nothing useful. I still need to check whether Contents.Manager itself, or code elsewhere, is wrapped in CONTENTS_PART, because that would break builds without the symbol. A test should confirm that the manager is initialized after construction and finalized on close in a build without the symbol.